The static AddToObject helper on LORLEZAPositionLocker uses unclear names: a prefixed parameter t_GameObject, a one-letter local p, and a local called scaler even though the component locks position. They should be renamed to plain, descriptive names so the code is easier to read, with no change in behaviour.

AddToObject reads the target's localPosition into p, adds a LORLEZAPositionLocker, stores p as LockedPosition, calls RefreshPosition and returns the component. The logic is fine, but the names are not. The t_ prefix is an unclear convention. p tells nothing. scaler is misleading because it was probably copied from the scaler helper. I rename the parameter to target, the position to position and the component to locker. The order of operations stays exactly the same.

This is part of a wider clean-up. LORLEZAScaler, BinderUtil, GUIStackPanel and ResourcesLoader get the same treatment, dropping t_ prefixes and misspellings like previusGlobalScale, so the naming ends up consistent. In C#, renaming a parameter only affects callers that pass it by name, such as t_GameObject: value. I will search for any of those. No new test is needed; existing behaviour, where the locker keeps the object's original local position, should still hold.